In Game40, the scatter-detection loops compare each reel cell against a hard-coded icon value of 1. The check should use the game's scatter icon identifier, so scatter detection stays correct and readable if that icon index differs or changes.

Two nested loops walk every row of every reel in current.ViewReels and skip any cell whose value is not the literal 1. The 1 is a magic number standing for the scatter symbol. If the scatter's index in the symbol table is not 1, or is ever renumbered, both loops silently count the wrong icon. I want them tied to a named value, ScatterIconIndex. That name probably already exists in the class or its base, but I still need to confirm it is defined and that its value matches what 1 meant. If it is something else, the behaviour changes. That would be intended, but I should check the payout expectations.

Both occurrences need the same edit so the two code paths cannot drift apart. The loop bounds and the continue structure stay as they are. A test should build a view with scatter icons at known positions and check that exactly those cells are picked up in both paths. It should also check that a cell holding value 1 is ignored when 1 is not the scatter index.